Dialogs with the queued show method all wait in strict arrival order, so an important dialog shown while others are waiting has to sit behind every one of them. I want a way to ask for a queued dialog that still waits for the open dialog to close, or for a suspended queue to resume, but is shown before the dialogs already waiting. I also want an "Immediately" show method that callers can pass and that opens over the current dialogs the way AddFront does. Both must be documented with the other show methods so callers know what to expect.

Today DialogsManager keeps waiting dialogs in mQueued, a Queue<Action>. Both ShowDialog overloads check whether the method is ShowMethod.Queued and whether a dialog is current or mQueueSuspended is set. If so, they enqueue a closure that calls ShowDialog again with AddFront and return null. ShowQueued dequeues the head and runs it only when the queue is not suspended, nothing is current, and something is waiting. A Queue can only add at the back, so a priority dialog cannot jump ahead.

I am adding QueuedWithPriority and Immediately to ShowMethod. I am switching mQueued to a LinkedList<Action>, which can add at either end and still removes cheaply from the front. I considered keeping two queues, one normal and one priority, and draining the priority queue first. One list with AddFirst and AddLast keeps ShowQueued simple. A small IsQueued helper treats both queued methods the same in the "should I wait" check, so the two overloads stay in step. A small Enqueue helper decides which end to use. ShowQueued takes First.Value, removes the node, and only then invokes it. That matters because the invoked ShowDialog may open a dialog whose closing re-enters ShowQueued, and the node must already be gone by then.

Immediately needs no special handling here. It is not a queued method and it is not CloseOthers, so it should take the same path as AddFront. I still need to check the rest of ShowDialog and any switch on ShowMethod elsewhere in the project, so the new values don't fall into a default branch by accident. The closures still replay with AddFront, so a dialog that was waiting opens normally once its turn comes.

One edge case: with AddFirst, if several priority dialogs wait at once, the one enqueued last is shown first. A test should pin down that order, and that a priority dialog goes ahead of earlier plain queued ones. If callers need first-in-first-out order among priority dialogs, that would need a marker position in the list instead of always adding at the head. Tests should also check that both queued methods return null while a dialog is current or the queue is suspended. They should check that nothing is shown until the current dialog closes, and that Immediately opens at once even when a dialog is open.